When a solver that has already solved a puzzle is given a new one whose grid uses a letter missing from the rules, Solve throws, but the earlier solution stays stored. The GUI can then display that old answer as if it belonged to the new puzzle. After any failed solve, no solution should remain.

In Solve, the board.Validate() check runs first and throws "Grid has letter missing from Rules". solution is only reset to null later, after the permutation setup and just before TryRowSolution. So when validation fails, the method exits with solution still holding the previous result. The fix is to move the reset to the very top of Solve, ahead of any check that can throw. Catching the exception and clearing solution in each caller would also work, but it would spread the responsibility. The existing comment already says the reset is there to prepare for a new solution, so clearing it first is the natural spot. The later reset can go, since it is redundant. I should also probably check whether CreateRowPermutations or the other setup steps can throw; with the reset moved up, those failures leave solution null as well.

The current CalculateMessages test builds a fresh solver, which hides the bug. I'll change it to solve OwnGrid with OwnRules() first on the same solver, then call Calculate with the first rule skipped. It should assert the same exception message and that solver.solution is null.